The attachment grid misbehaves in two places. Clicking the header of the file-name link column is treated like clicking a file, so it can try to download something. When several files are picked at once and the server refuses one of them, for example because it is over the server's request size, the user should see that failure reported. The files that did go up should still be listed, and no success notice should follow the error. I want tests that lock in both behaviours so attachment handling stays predictable for users.

Today dgvFile_CellContentClick only checks that the column is file_name before it starts a download, so a header click with RowIndex -1 gets through. The upload worker's completed handler has two outcomes: on an error it shows the message, and otherwise it runs the success handling. A partial failure therefore has nowhere to go. I think the code is being changed to guard on e.RowIndex >= 0 and to add a branch for e.Cancelled that only refills the grid through FillFileDgv(busiID), because the failure has already been reported. My job here is the test side, which has to check both of those behaviours.

For the header case, I call dgvFile_CellContentClick directly with row index -1 on the file_name column, pump, and assert that no local temp file appears. I do this before the existing real-row click test, since that click is the one that creates the file. Firing it through the grid's own OnCellContentClick might not reach the handler cleanly with a header index, so I call the handler directly.

For the multi-file case, the Upload helper needs to return what Ui.Answering collects, so it becomes a List<string> and returns that result. Callers that ignore the value still work. I write a 6 << 20 byte file into Ui.Dir, named with busiId so runs don't collide. I pass both paths quoted and space-separated to Ui.PickFile, the way a multi-select dialog would return them. The message check is loose. I only assert that no message starts with "文件", which I take to be the prefix of the success notice, and I don't pin the exact error text, since that probably comes from the transport layer.

The listing assertion gives the strongest signal. After the earlier delete only the "zhangs" row is left. After this upload the upload_user column should read "zhangs" and then the current user, which means exactly one new row: the small file went up, the big one didn't, and the grid was refreshed. I keep this before the ViewOnly section, because that section disables picking.